The test comments in the Player010 test class begin with internal reference codes such as "J010-11", "J010-12" and "J010-13" before the description of what each test checks. These codes mean nothing to someone reading the tests without the document they point to, and they add clutter. The comments should keep only the plain description of the behaviour each test covers, so they read cleanly and do not depend on outside numbering.

Each test in this class has a comment above its Fact or Theory attribute. The comment opens with one or two reference codes, for example "J010-11, J010-12:", and then describes the behaviour: server queries and rights, wrong-password refusal on a V4 server, replay seeking and reverse, export logged in the server's access log, and live view with stream selection. The descriptions already say what matters. The codes only help a reader who has the list they refer to. I am removing the code prefix and capitalising the first word of the remaining sentence, so "a wrong password…" becomes "A wrong password…". The rest of the wording stays exactly as it is. The replay comment runs onto a second line, and that line needs no edit.

This touches comments only. Test names, attributes, InlineData values and bodies stay the same, so the tests behave as before and there is nothing new to test. Other files in this project probably have comments with the same kind of prefix. They need the same cleanup for consistency, and I should search for the "J010-" pattern so I don't miss any. I am not switching to XML doc comments or folding the descriptions into the test names, because the long method names already carry that information and the short comment style suits the file.